Setting CreatedDate, VoidedDate or ClearedDate to SqlDateTime.Null never clears the stored value. The null date is handed to the shell as a SqlDateTime instead of DBNull. Assigning a null date through these setters should store an empty column, as the comments promise.

Each of the three internal setters tests `value == SqlDateTime.Null`. For SqlDateTime, that equality operator returns a SqlBoolean, and the result is SqlBoolean.Null whenever either operand is null. When `if` evaluates it, a Null SqlBoolean counts as not true. So the DBNull branch can never run, and a null date falls into the else branch, which passes the SqlDateTime itself to SetPropertyValue. That contradicts the comment above the CreatedDate setter and the one above the VoidedDate setter.

The fix is to ask the value directly through its IsNull property. Rewriting the comparison with `!=` would keep the same three-valued trap. The setters for the check date elsewhere share this pattern and should get the same treatment. Those places also have a column-name mismatch to sort out, but this file's setters already use matching names. A test should set each of the three properties to SqlDateTime.Null and confirm the shell receives DBNull.Value. It should also confirm a real date is still written unchanged.